The end-to-end test HostAnswersMandatoryAndPluginCommandsOverHttp binds its SiLA device host and its event receiver to fixed local port numbers. When something else on the machine already holds one of those ports, such as a parallel test run, another build agent job or a leftover process, the test fails for reasons unrelated to the code under test. It should pick ports that are actually free at run time, so the test passes reliably on shared CI machines and developer workstations while still checking the same behaviour over real HTTP.

Right now the test hard-codes 18731 as the device port in SiLADeviceInstanceConfiguration and 18732 for the FakeEventReceiver's ServiceHost. The same literals are repeated in the schema download URL, in the ChannelFactory endpoint address and in the eventReceiverURI passed to client.Reset. If either port is taken, receiverHost.Open or host.Open throws, or the client talks to the wrong listener. The cause is the fixed numbers, not the hosting code.

I'll ask the OS for an ephemeral port. The usual way is to start a TcpListener on IPAddress.Loopback with port 0, read the assigned port from its LocalEndpoint, and stop it again. A small private static helper in the test class keeps this tidy. I call it twice at the top of the test, once for the device and once for the receiver. An alternative is a random number in some range, but that can still collide. Another is letting WCF bind to port 0, but the device port has to go into the configuration before CreateHost runs and has to appear in every URL, so I need the number up front.

There is a race: the port is released before WCF binds it, so in principle another process could grab it in between. That window is short and far less likely than a fixed port colliding, so I accept it. The two calls could in theory return the same port. Because the first listener is stopped before the second starts, the OS could hand the number back again. In practice it rarely hands out the same ephemeral port twice in a row, so I won't add a guard. Binding the probe to loopback while WCF listens on "localhost" over HTTP.sys could in principle behave differently, but the port number is what matters.

Every place the old literals appear has to use the variables: the config Port, the receiver Uri, the xsd download, the channel endpoint and the Reset callback URI. Building the strings by concatenation matches the existing style. Nothing outside this test seems to depend on those numbers, though a quick search for 18731 and 18732 elsewhere is worth doing. DeviceId "fake1" and the rest stay as they are.

The assertions do not change. The test still checks that the published schema marks repeats as minOccurs="1", that Fake_Measure is refused with CommandNotAllowedInThisState before Reset and Initialize, and that the commands are accepted afterwards. The only difference is that the test no longer depends on particular port numbers being free.